In LaunchGoldenBrick, the spawned object is held in a local called `mold`, but it is a plane golden brick, not a mold. Sibling brick launchers name the same thing differently too. The name should say what the object is, so the launch code reads clearly and stays consistent.

LaunchGoldenBrick spawns BelmeRixViewConst.PlaneGoldenBrick through TrashMan.spawn at the given position. It parents the result under the CNBBrickLauncher instance without keeping world position, then pulls the CNBPlaneBrick component to launch with Diamond brick info. The local holding that object is `mold`, which is misleading: nothing here is a template, and the object is the live brick. I'm renaming it to `brick`. The same pattern appears in the stone and normal brick launchers, which use `mold`, `prefab` or `gameObject`, so I'm applying the same name there for consistency.

This is a pure rename of a method-local, so behaviour stays identical. The spawn, the parenting flag and the component lookup are untouched. `cnbBrickBase` keeps its name, since it doesn't clash with `brick`. I only need to make sure every use of `mold`, `prefab` and `gameObject` in these methods is updated. No new test is needed beyond the project still compiling and existing launch behaviour staying unchanged.